Callers need a confirmation dialog laid out like an app prompt: the message as a subtitle under the title, a separate description, the app name and publisher, and a footnote. Some prompts also need the cancel button hidden. The dialog service interface offers no way to ask for this.

Today `IDialogService` has several positional `ConfirmAsync` overloads, and all of them treat the message as the body. None of them separates a subtitle from a description, and none can suppress the cancel button. `DialogService` can build a `ConfirmDialogOptions` with `Subtitle`, `Description`, `ItemName`, `BadgeText` and `NoteText`. Its doc comment says an empty `CancelButtonText` hides the cancel button. So the plan is to declare a matching overload on the interface: title, message, description, primary text, app name, publisher, severity, footnote, then `showCancel` defaulting to true and an optional cancel text. I am not asking callers to build the options object themselves, because the rest of the interface is positional overloads and this keeps it consistent.

The risk is overload resolution. The new overload, like the existing nine-argument one, takes six strings and then a severity, then a string. Nine-argument calls ending in a string or null still bind to the glyph overload, because a string or null cannot convert to `bool`. Eight-argument calls could probably become ambiguous, so those call sites need checking. A test should confirm that `showCancel: false` yields an empty cancel text and that each argument lands in the intended options field.